Converting values to strings and SQL literals currently depends on the machine's culture. In the SQL literal path, numeric values can come out wrong: a decimal like 1234.5 may become 12345 under an invariant or English culture. Both conversions should give stable, culture-independent text.

The number branch of the SQL literal formatter takes `ret`, which probably comes from a culture-sensitive ToString. It removes every '.' and then turns ',' into '.'. That only works when the current culture uses ',' for decimals and '.' for grouping, so "1.234,5" becomes 1234.5. Under a culture that uses '.' for decimals, 1234.5 becomes "12345", which silently changes the value. Patching the string further would still guess at the culture. Formatting decimal, double and float through Convert.ToString with InvariantCulture always gives a '.' decimal point and no group separators.

NullDefaultString currently hands off to NullDefault, and I still need to check whether that helper does a cast that fails or misbehaves for non-string objects. I'll make it return def for null or DBNull and otherwise return the value's ToString(). The empty-string-to-default rule stays first. Tests should pin down: 1234.5 as a decimal, double and float rendering as "1234.5" under both nl-NL and en-US; NullDefaultString returning def for null and DBNull; an int giving its text; and "" giving a non-empty default.